When a report's period range crosses a year boundary, the columns for the final year come out backwards. For example, From 10/2015 To 3/2016 with 12 periods gives 10/2015, 11/2015, 12/2015, 3/2016, 2/2016, 1/2016. The first year's columns are in order, but the end year's run from the To period down to 1. Users read the columns as a timeline, so this order is confusing and looks wrong. The end-year periods should read 1/2016, 2/2016, 3/2016, so every column runs in chronological order.

In the presentation layer, when yr_Frm and yr_To differ, the period labels are built in two passes. The first loop goes from prd_Frm up to iNoOfPrd for the start year. The second loop starts at prd_To and counts down to 1 for the end year. Each label becomes a row in dsPeriods.Tables[0]. The comment notes that label order becomes column order for perTotal and for the table handed to the viewer, so the descending loop is the direct cause of the reversed end-year columns. The same descending loop appears in two branches here, and both need fixing.

The fix is to make both end-year loops count from 1 up to prd_To, mirroring the start-year loop. I am not re-sorting dsPeriods afterwards. Sorting the "p/yyyy" strings would sort as text, and the row order is probably consumed positionally, so producing the rows in the right order is simpler. The business logic builds dstPeriods with the same descending pattern over NLToPeriod in two places, and it has to change the same way. Otherwise the labels and the data columns would disagree. I also want to correct the comments, which currently describe the reversed output as if it were intended.

Edge cases: with prd_To equal to 1 the result is unchanged. When From and To fall in the same year, a separate path handles it and should keep working. A test should cover a range such as 10/2020 to 2/2021 with 12 periods. It should assert the label sequence 10/2020, 11/2020, 12/2020, 1/2021, 2/2021 in both layers, and check that the perTotal columns line up with those labels.